In the FFT view, choosing Markers → Center current while the interactive marker is off should first turn the marker on and then centre it, so the user actually sees the centred marker. This behaviour needs a regression test so it cannot silently break.

The menu action is handled by the private CenterCurrentOnViewClick on FFTView. It probably already enables the interactive marker before centring it, since I only plan to touch the test file. I still need to check that path in the handler, because the test is only worth adding if it passes against the real behaviour. The point is that centring a hidden marker looks like nothing happened, so the marker must be on before it moves. Because the handler is non-public, the test invokes it through reflection with a null sender and EventArgs.Empty, which is cheaper than driving the real menu item.

The test builds the view with CreateFFTView and a TestHost, as the neighbouring tests do. It calls Manager.SetSelected(true) so the view acts as the current one. It asserts that GetInteractiveMarkerActiveAndEnabled is false before the click and true after it. That pins down the off-to-on case specifically, rather than just the final state. At the end it disposes both the view and the form.